Double-clicking the detail line of a monitor log entry (CREATE, DELETE or RENAME) is supposed to show that file selected in Explorer, but the path handed over keeps a leading space. The file should open correctly, and a test should cover it.

The double-click handler on label13 checks that the text starts with CREATE, DELETE or RENAME and then takes Substring(6). The action word is six characters and is followed by a space, so the path keeps that space at the front. The folder derived from it then probably fails the Directory.Exists check, or Explorer is given a path it cannot resolve. Starting at index 7 fixes it.

To test it, I need the same Explorer spy that the search test builds inline: a shell script named explorer.exe that writes its arguments to a file, placed on PATH. Copying that block would duplicate it, so I am moving it into a static ExplorerSpy on the Window test helper that returns the path of the args file, and the search test will call it too. Calling it twice only puts the bin folder on PATH a second time, which is harmless. The new monitor test selects a log row, raises OnMouseDoubleClick on label13, waits until the args file exists, and checks it against "/select," plus the row's path. Mono splits arguments the way a shell does, so the expected path has its backslashes removed.